When a user taps "Non" on the "Souhaitez-vous vous déconnecter ?" prompt, the app still asks whether to keep automatic login if it is enabled. Answering "Non" there wipes the stored credentials even though the user stays signed in. The automatic-login question should only appear when the user actually confirms sign-out.

In Deconnecter_utilisateur, the first DisplayAlert stores the answer in reponse1_bo. The follow-up condition, though, only checks Donnees_cl.Current.User_obj.Connexionauto_bo before asking the "Connexion automatique" question. So a user who cancels sign-out still gets the second dialog. If they answer "Non", Connexionauto_bo is set to false and the stored identifier is removed from SecureStorage, all while they remain logged in. That is a surprising loss of saved credentials from a cancelled action.

The narrowest fix is to put reponse1_bo == true at the front of the same condition. Short-circuiting means the second alert is never shown on cancel. The existing cleanup inside the block does not need restructuring, and the comment should say the question is asked only on sign-out. Whatever follows, which probably uses reponse1_bo to decide on the actual sign-out, should still get a look to confirm it is unaffected. A test should pin down that answering "Non" to the first prompt shows no second prompt and leaves Connexionauto_bo and the stored credentials untouched. It should also confirm that "Oui" followed by "Non" still clears them.